The progress text shown while roof soffits are processed is misleading. During this work the bar says "initializes model", but the steps are selecting soffits, collecting their parts and getting geometry. The label should describe that work and match what the other element managers show during the same kind of pass. The file also carries unused imports that should go.

The soffit method resets the secondary progress bar to three steps per entry in RoofSoffitIds, one step for each of the selection, part-collection and geometry passes. It labels the bar with EProgressOperations.kInitializesModel, which is wrong for this phase and reads as if the model were being loaded again. The floor, roof, foundation-slab and compound-ceiling managers are moving to kGetGeometryForExistingParts for their equivalent part/geometry passes, so I'll use that same operation here rather than inventing a soffit-specific label. That keeps the UI wording consistent across element types. I'm assuming the enum value and its string exist in the shared enum and the BrxUiConvertBuildingBook lookup, since the other managers reference them, but that still needs a quick check.

The bar size and the order of calls stay as they are. The reset still happens before the null checks on pSubAreaIDs and roofSoffitList, so an invalid call still leaves the bar reset. I'll also drop the unused using directives for BrxResources, BrxMath, BrxBase and BrxBody. A check should confirm that the file compiles without them and that the soffit pass shows the existing-parts geometry text.